Several of the managed wrappers around the Forklift logging DLL cannot hand results back to the caller. IsLogged, RecurseLevel and FunctionNestDepth return nothing. GenerateCallStack cannot fill a buffer the caller can read. FunctionIndent and TruncateString are declared to return byte arrays, which interop cannot build from a native pointer. Callers need to get these answers, and the test suite should prove that they arrive.

The wrappers for _is_logged, _recurse_level and _function_nest_depth are declared void, so the int the native side returns is dropped. I'll declare them as int. GenerateCallStack takes a marshalled string. Any characters the native code writes into it never reach a managed object the caller can see, so I'll switch the parameter to a StringBuilder whose capacity is the buffer length. FunctionIndent and TruncateString return byte[]. The marshaller can't build an array of unknown length from a returned pointer, and a string return type would make it try to free memory the library probably owns. IntPtr read with Marshal.PtrToStringAnsi avoids both problems. I'll add a doc comment saying so.

The test should enter two functions, with the inner one passing false, then generate the stack with OmitTop 0 and ShowAll 1. It should assert the text starts with "inner\nouter <marker>\n". It should also check that the indent has grown by 4 relative to a baseline read before entering, since earlier steps may have left some nesting. Both functions then have to be exited. Last, truncating "abcdefghij" to 6 with TS_ELLIPSES should give "abc...". The test file needs InteropServices and Text usings.